In the code that syncs an employee's or applicant's position relation, the flag passed to UpdateRelationEmpToObject2 has a long, misleading name that suggests it checks whether a position has only one main head. What it really records is whether the record's employment status code is one of the configured "terminated" codes. Please rename it in both the PHRRC0002 branch and the branch before it so it says what it holds. Also tidy the inconsistent cast in the insert/update check. Behaviour must stay exactly the same. The goal is to make this path easier to read and review.

Today each branch declares isThisPosOnlyOneMainHeadERTerminatedORM as false. In the employee branch it becomes true only on insert or update with a non-empty position_data, and only when emp_stat_code matches one of the entries in singleValueOfEmpStatTerminate. Nothing in that check looks at how many heads a position has. The name describes some other rule and will mislead anyone reading the call to UpdateRelationEmpToObject2. The applicant branch for PHRRC0002 never sets the flag, so it always passes false, as its comment says. I rename the local to isEmpStatTerminated in both places because it is exactly the result of the status-code match. The callee's parameter name probably deserves the same treatment, but that method sits elsewhere and needs a separate look. I keep this to the local variable so the signature and all other callers stay as they are.

In the same condition, one side casts action and ActionSave.Insert to int and the other compares the enum directly. Both sides test enum equality, so comparing enums directly throughout gives the same result and reads consistently. The comments about deletes always passing false and applicants always taking the insert branch stay accurate, since no logic changes.

There are no new edge cases. An empty position_data or a delete action still leaves the flag false, and the applicant path still passes false. Nothing else needs to change with this rename. If there are tests, they should pin down that behaviour is unchanged: an insert or update whose status code is in the terminated list passes true to UpdateRelationEmpToObject2. A non-matching code, an empty position or a delete passes false. Applicant records always pass false.